Employee attendance calculated at a location never reaches the head office. Other data is copied there during the location-to-HO sync, but attendance is left behind, so head office reporting on attendance is incomplete. Attendance for a company, program and date range should be collected for posting, saved on the head office side, and marked as posted so it is not sent again.

The attendance test today only checks that CalculateAttendance produces four rows for two employees over two days, read back through ListData. No path moves those rows to the head office. Other modules already follow a pattern of collecting data for posting over a connection and optional transaction, saving it on the other server through a save-all routine, and flagging the source rows as posted. Attendance probably needs the same trio on BL.EmployeeAttendance: a collector filtered by company, program, date range and SyncType.LocationToHO; a save routine that takes a VO built from a DataRow; and a setter for the posted-to-HO flag. It probably also needs a posted flag on traEmployeeAttendance plus matching DL queries. I would reuse the existing pattern rather than invent a separate export, so the generic sync loop can pick attendance up the same way.

The test extends the existing scenario. On the default server it collects the rows. It switches to the VPS server and saves each row inside one transaction, converting rows with HeadOfficeCopyTests.ToVO for "EmployeeAttendance". It then asserts the head office table holds exactly four rows. Finally it sets the rows as posted on the default server and asserts that collecting again returns nothing. That pins down both the copy and the fact that posted rows are not sent twice. ToVO probably needs a case for this type.